Subscribing to or unsubscribing from the IL hook for `EndInvoke` on `DrawProj_FishingLineEventArgs.OriginalMethodDelegate` does not work. The reflection lookup that feeds `HookEndpointManager.Modify` and `Unmodify` probably finds no method, so attaching an IL manipulator to that endpoint fails rather than modifying anything. The goal is for both adding and removing the handler to resolve the delegate's real `EndInvoke` method, so that IL hooks on this endpoint can be attached and detached like any other generated hook.

Both the `add` and `remove` accessors look up `EndInvoke` on `OriginalMethodDelegate` with `GetMethod`. They pass public, non-public and instance binding flags and an explicit parameter-type array that holds only `System.IAsyncResult`. A delegate's `EndInvoke` does not always take just the async result. The compiler adds every `ref` and `out` parameter of the delegate's signature ahead of the `IAsyncResult`. This delegate probably has two `ref float` parameters, so its real `EndInvoke` is `(ref float, ref float, IAsyncResult)`. An exact-signature lookup with only `IAsyncResult` then matches nothing and returns null. That null is cast to `MethodBase` and handed to `Modify` or `Unmodify`, which can hardly do anything useful with it.

The fix is to put the two by-ref floats in front of the `IAsyncResult` in the type array, written as `typeof(float).MakeByRefType()` twice. Order matters, because `GetMethod` compares the parameter list position by position. The plain `typeof(float)` would not match a by-ref parameter either.

I could drop the type array and look up by name alone. A delegate has only one `EndInvoke`, so that would also work. I prefer to keep the explicit signature. It matches the style of the surrounding generated accessors, and if the delegate's shape changes later, the lookup fails in an obvious way instead of quietly binding to something else.

The hook type argument `On...OriginalMethodDelegate.hook_EndInvoke` stays as it is. Its own signature should already carry the two ref floats, though that is worth checking. The same corrected array has to go into both `add` and `remove`. If they differ, a handler could be added but never removed, or the other way round.

Other `EndInvoke` lookups for delegates that take ref or out parameters probably have the same flaw. They still need a look across the rest of this file and any similar hook files.

A test should first check that the reflection call returns a non-null method whose parameters are two by-ref `Single` values followed by `IAsyncResult`. It should then subscribe and unsubscribe an IL manipulator on this event and confirm neither step throws.